Loading some RSA private keys from their DER/PEM encoding fails when building the key parameters. The platform rejects the key because some of the CRT components come out shorter than expected. Every valid key should import reliably, whatever the byte lengths of its integer values.

The key parser reads each ASN.1 integer with a helper that takes the encoded length and returns exactly that many bytes. It then assigns D, P, Q, DP, DQ and IQ directly to the RSA parameters next to MODULUS. DER strips leading zero bytes from integers, so whenever a value happens to be numerically small, its array is shorter than the fixed size that RSAParameters expects. That is D at the modulus length and the prime-related fields at half of it. The import then throws, but only for some keys, which makes it look random.

I'll add a small left-pad helper that right-aligns the value in a zero-filled array. It returns the input unchanged when it is already long enough, so any longer arrays pass through exactly as before. Padding is done where the parameters are assembled, not inside the integer reader, because the reader doesn't know the target width. I use (MODULUS.Length + 1) / 2 so odd lengths round up. A test should import a key whose D or one CRT value has a stripped leading zero, then round-trip a sign or decrypt.